The guest list XML built for a group filter on the JSON path includes User entries that have no UserId. These empty entries show up alongside real guests and confuse consumers. The output should list only users who actually have an identity.

In the loop that builds the Users list in the guest XML, each User node is filled in from the row data. Some Users probably end up with no UserId child at all, likely when a row fails to match. The node is still left under Users, so the JSON output of GetGuestOccListFilterGroupXML with the Friends group carries a stray placeholder next to Ravi. I want to drop any User that has no UserId before the loop counter moves on. I'd rather do that than filter downstream, because each consumer would otherwise have to repeat the check. The removal must happen after the node is filled in, just before vLoop is incremented. I still need to check how the loop walks the children, because removing the current node could shift or skip its siblings.

The existing test already checks that Ids returns "Ravi" and checks the AddedbyList user. I'll add an assertion that Users holds exactly one User element. That pins the rule that only real guests remain, and it would have failed while the empty node stayed. The web path with the Family group and Anil goes through the same code, so it is worth re-running those assertions too.